Writing a 3-byte (Int24-style) field into a HART command data buffer produces the wrong bytes. The top byte of the int is kept and the lowest is dropped, so values go out scaled and mangled. Multi-byte fields should carry the value's low bytes, big-endian, in the field width.

Right now the value is turned into bytes with BitConverter, the array is reversed to get big-endian order, and then the copy into data at posOffset always starts at index 0 of byteArray for actualByteParam.Length bytes. For a 4-byte int reversed, index 0 is the most significant byte. A 3-byte field therefore gets the top three bytes and loses the lowest one, which is wrong for any value that fits in 24 bits other than 0 and -1. Widths that equal the full converted size are probably unaffected, because the copy covers the whole array either way.

The fix is to copy from byteArray.Length - actualByteParam.Length. That takes the trailing Length bytes, which after the reverse are the low-order bytes in big-endian order. I prefer this to adding special cases in the switch because it covers every width from one offset rule. I also need to reword the comment so it no longer describes the top-byte behaviour. A negative value should come out as the low 24 bits in two's complement, which matches the sign-extending Int24 unpack. A value that fails to parse should still be written as zeros. A test should send a 3-byte value such as 0x123456, check that the request bytes are 12 34 56, and add a case with -1.